The MDI child form has no test for what it shows when the Northwind employee table is empty. We want a test proving that the employees tree stays blank in that case, so an empty table never brings up stray or placeholder nodes in the tree.

The existing tests in this class exercise the Controller and the model, for example checking that an unknown NorthWindControlMessages value raises nothing. None of them build the form and look at what it displays. The tree-loaded handler on frmNwindMdiChild, NwindModel_TreeLoaded, is non-public. I don't want to widen its access only so a test can reach it. So I'll create the form directly, call the handler through reflection with BindingFlags.NonPublic | BindingFlags.Instance, and then look up the tvwNwindEmployees TreeView through the Workspace.Find helper in the harness. The assertion pins down that the tree's Nodes collection is empty. I'm assuming a freshly built child's model has no employee rows, so that this really is the empty-table case; that still needs a look.

Because this test creates a real WinForms control, it collides with other tests that share the display and the database. I'll turn off parallelisation across the whole assembly, which makes the per-class [Collection("Northwind")] on JobTests unnecessary.